There is no end-to-end coverage showing that trying for a baby actually leads to a birth at home. We want the whole chain pinned down: pregnancy runs its course, the player names the newborn, and the baby joins the household with needs and traits.

The tests in Start.Tests drive the game through Game.Play with scripted commands. The neighbouring test has Cleo's birthday age her to a teen. Nothing yet follows a pregnancy through to its end. I want a scenario that buys a Bed, has Adam do TryForBaby with Beth, runs 72 hours for the pregnancy, answers the naming prompt with "Dora", then runs 2 more hours for the birth to settle. The assertions should cover three things: the kHadBaby event fires for Beth, Dora appears as a sim with a hunger need, and her likes line ends in at least one trait. That shows the newborn was really created and initialised, not just announced.

The birth seems to need the baby/toddler social jig, so the host must register a "SocialJigBabyToddler" resource. I plan to map it to SocialJigTwoPerson, the same type WorkOutJig uses. Without that, the birth probably fails when it tries to create the jig. The trait check uses a regex rather than named traits, because the traits are probably random.